The example scene builds each fish first and only then the path that moves it. As a result, every path sits after its fish in the scene's object order, and the order of objects in the scene is what the frame loop and scene queries probably follow. I want the three paths (path1, path2, path3) to exist before the fish they drive. Each path should keep the same speed and control points, and should still move the same fish: the fish_2 swarm, the fish_13 fish and the fish_1 fish. Behaviour that depends on object order should then be predictable: each fish is moved by its path before anything acts on it.

Right now the scene setup calls Path with the moving object as an argument. That argument is an expression such as Fish("fish", Obj("fish_13").transform), which runs before Path's body does. Path then creates the object carrying the LineRenderer and Bezier and sets moveGameObject at once. So fish_13 and fish_1 are always created before their path objects. The swarm is built a few lines before path1 and gets the same ordering. Nothing else in the setup forces this order; it comes only from how the helper takes its arguments.

The simplest fix is to split creation from wiring. Path will build the Bezier with its speedArray and control point transforms, then return it, and it will no longer take a GameObject. The setup will create path1, path2 and path3 first, then build the swarm and the two single fish. Last, it will set each path's moveGameObject. The other option is to keep the argument and reorder inside Path by building the fish lazily, for example through a callback. That hides the ordering and makes the call sites harder to read. Returning the Bezier keeps the helper small and puts the order in plain view in the setup, where I will also note it in the comment.

One point needs checking. moveGameObject is now set after the Bezier component exists, not right after it is added. If Bezier reads that field in Awake, or caches it when it is created, it would see null. I need to confirm it is first read in Start or Update, which probably run after the setup finishes. The swarm's child fish stay under swarm.transform, so path1 still moves the whole group. A test should pin down two things. First, each path object comes before its fish in the scene's active order. Second, after some frames the swarm, fish_13 and fish_1 have moved off their starting positions along their paths.